MemberResolver3 has three problems. It resolves static access through a metaclass of a generic type wrongly: the instantiation branch checks for a plain generic kind, but it casts the current self type to a generic instance. It builds the default-property name's uppercase form through an outdated helper. It produces implicit type casts through a conversion field rather than as a cast operator. All three should line up with the current type and expression model.

In the static-only path, when the current scope's type is a metaclass, the resolver takes its IsMetaClassFor type. It instantiates that type with the scope's type arguments only when the type has generic parameters and SelfType.Kind equals TypeKind.Generic. The instantiation then casts aScope.CurrentType.SelfType to GenericInstance. So the check tests the wrong kind. When the self type really is an instantiated generic, the branch never runs and the open type leaks through. I plan to test for TypeKind.GenericInstance so the test matches the cast it guards. A test should resolve a static member from inside a generic class's metaclass and expect the type that comes out to carry the concrete type arguments. I should also check that a non-instantiated generic self type now skips the branch cleanly and does not hit the cast.

The other two edits align with the helper and node APIs. The default-property StringExpression needs its Format as the uppercased name. I'll use SymbolUtil.ToUpperFast in place of UpperCase, and I should confirm it gives the same result for identifier names. For the cast built when a local's type is applied to a single argument, UnaryNode should carry Operator = OperatorKind.Cast and not the ConversionKind field. Later passes that inspect UnaryNode probably switch on Operator, so I should check that they treat OperatorKind.Cast like the old conversion.